In edit mode, dragging an object that moves several transforms at once (for example a terrain together with its node handles) does not work well. Only one grab offset is remembered, so the other parts snap to the wrong place when a drag starts. Every moved transform should keep its own position relative to the finger for the whole drag.

Today, when a touch first hits the object in EDIT mode and isTouching is still false, I store a single Vector3 offset, mTransform.position minus touchPosition. From that frame on I set mTransform to the touch x/y plus that offset and keep its z in staticZ. That works when only one transform moves. But movementTransform holds several transforms, and probably each of them passes through this code as mTransform. They all get the offset of whichever transform was current when the touch began, so any part at a different position jumps onto it. The terrain editor now reads its nodes from a nodeContainer rather than from its own children, which suggests the nodes sit in a separate hierarchy that also has to be dragged.

Making one shared offset relative to a root would not fit, because the parts do not share a parent. So at touch start I record an offset for each transform in movementTransform, keyed by the transform, and when moving I look up the entry for mTransform. I still need to check that mTransform is always a member of movementTransform. Otherwise the lookup throws instead of moving anything. Entries are overwritten on each new touch, so stale values do no harm. A test should drag two transforms that start at different positions and check that each keeps its starting x/y offset from the touch point and its original z.